When a newer, optional build is released, the test only checks the update popup's wording. Nothing confirms that it offers Skip and Update with no Exit, that Update opens the game's store page, or that Skip lets the player go on to the map. A regression in any of these would go unnoticed, so the test should cover them.

Right now the test relaunches after Server.ReleaseBuild(2) and waits for the "UpdatePopup" window. It then asserts only the text of updateText on the UIUpdatePopup it fetches inline. The popup's buttons and what they do are never checked. An optional update that wrongly shows an Exit button, a dead Update link, or a Skip that strands the player would still pass. I want the popup held in a local so I can check several things on it. First, I collect the labels of its Button children and expect exactly "Skip" then "Update". That pins both the set and the order and rules out an Exit for a non-required update. Next I tap Update through the existing Tap helper and expect Host.LastOpenedUrl to be the Play Store details URL. I check the recorded URL rather than any platform call. Then I tap Skip and use RunUntil to wait until the popup is closed and MapUp is true. Reading the labels with Select needs System.Linq. I assume each button carries its TMP_Text on the same object, and I should confirm that in the prefab.